The generated restore mappers for reinforcement materials (SIA, EN, CAN, AUS and others) build each domain entity with an empty constructor followed by a long run of separate property assignments. This reads poorly, does not match how some other mappers construct entities, and leaves the code generator emitting inconsistent shapes. The generated ToDomain methods should construct each entity in a single expression with all its members set together, same values and the same order, so the output is uniform and easier to review. Restore behaviour, including the missing-Name error, must stay the same.

Right now every reinforcement ToDomain method does the same thing: it creates the entity with a parameterless constructor, copies each DTO member onto it one statement at a time, and for Name throws a DtoFormatException if the source value is null. The EN variant also restores UserDiagram through DtoRead.Value<Polygon2D> with its context and member names. Nothing is wrong with the values. The problem is the shape. These files are generated, and the prestress-steel mapper already uses an object initializer for at least part of its members, so the emitted style is uneven across the generated set.

I'll have the generator emit an object initializer for these members. The alternative the code suggests is a constructor taking all the values, but that would mean changing the domain types, and the members are already settable. An initializer assigns in textual order, so I keep the members in exactly the current order. The prestress mapper's comment warns that setters may consult earlier flags, so order matters. The throw expression on Name is legal inside an initializer. If Name is missing, the exception still fires after the earlier members are set and before `entity` is ever assigned, which matches today because the half-built object was only ever a local. UserDiagram keeps the same DtoRead call and arguments.

The generator template and every regenerated mapper need to change together. The prestress mapper's split between initializer and later assignments is part of the same work and still needs a careful look. Tests should check that a full DTO round-trips to identical entity values for each material, and that a null Name still raises DtoFormatException with the unchanged message text.